Energy production has two problems and no tests. A Generator whose level ratio gives fractional energy per cycle, such as 1.5, loses the fractional part: the leftover is overwritten every cycle instead of added up, so over several cycles it delivers noticeably less than it should. A wind turbine placed in the world never produces anything, because nothing turns its rotor from the environment's wind. Both should work as designed. The economy tests should cover biomass burned into tower energy, wind turbine output that depends on the wind, and accumulator storage feeding a tower.

In `Generator.UpdateEnergyProduction`, each production cycle converts the produced energy into whole units. Those units are clamped into `currentEnergyStorage`, and `OverProduction = energy - wholeNumberEnergy` records the remainder. That assignment discards whatever fraction was already carried. The carry loop at the top is also wrong. While there is storage room and `OverProduction >= 1f`, it adds one unit but then sets `OverProduction = -1f`, so it runs at most once, as its own comment says, and it throws away any surplus above one. With a ratio of 1.5 the remainder is always 0.5 and is reset every cycle, so it never reaches 1. The generator yields one unit per cycle instead of one and a half on average.

The fix keeps a real running remainder. The cycle adds the new fractional part with `+=`, and the carry loop subtracts one per unit it moves into storage. The loop can then run more than once and stops when storage is full or less than a whole unit remains. I am not changing the existing rule that whole units beyond free space are dropped; the comment already states it. Fractional carry is not capped, so if storage stays full, `OverProduction` can keep growing. That is outside this fix, and only whole units still reach storage.

The wind turbine needs a driver. `WindTurbine` probably produces from its rotation speed, but nothing sets `CurrentRotationSpeed` from wind. I will add a `WindTurbineStructureGeneratorComponent` that builds the structure with an `energyGenerationPerFullRotation` value. Each frame it sets the rotation speed to the wind velocity magnitude times `rotationSpeedPerWindSpeed`, which is 90 degrees per second per unit of wind. Doing this in the generator component keeps the tuning in a prefab field and does not hard-code it in the structure.

For tests, `EconomyKit` gains `Generator(productionTime, cost, ratio)` and `Accumulator(capacity)` prefab builders, and the test file gets a small `Wind(speed)` helper that pins the min and max wind speed to the same value. The first test places a silo with 10 biomass and a tower. It checks that the tower's energy need is 20 and that electricity is missing. It then adds a generator costing 2 per unit and runs 2.5 seconds. Biomass should fall to 6, the need should drop below 20, and electricity should no longer be missing.

The wind test checks that an accumulator stays at zero in still air and reaches exactly 2 after 4.1 seconds at wind speed 2. The accumulator test is the one that pins the carry fix. It uses a ratio of 1.5 and cost 1, and after 4.1 seconds it expects exactly 6 stored, which the old overwrite could not reach. After a tower is placed, one step should drain the accumulator to 0, and the tower should be powered after a further 1.5 seconds.